The SysML2 element no longer fits the base class's field-editing contract. It still routes SysML fields through internal "...Internal" hooks for getting, checking, adding, inserting and removing fields, and the base class probably no longer offers those hooks. SysMLField instances must still go to the element's own SysMLFields collection, and every other field must fall through to the base behaviour. The related files should also be cleaned of using directives they no longer need.

Today the element overrides GetFieldsInternal, ContainsFieldInternal, AddFieldInternal, InsertFieldInternal and RemoveFieldInternal. Each one checks whether the field, or the requested type, is SysMLField. If it is, the call goes to SysMLFields or to the AddSysMLField, InsertSysMLField and RemoveSysMLField helpers. Anything else goes to the base implementation. The base class now probably exposes the public GetFields, AddField, InsertField and RemoveField as the overridable points, so I move the same logic onto those. The type checks and the delegation to the helpers stay exactly as they are, and the fall-through calls now go to base.GetFields, base.ContainsField and so on.

ContainsField is the awkward one. It is probably not virtual in the base class, so I can only hide it with new. A caller holding a base-typed reference would then reach the base ContainsField and never see SysMLFields. I need to check how callers reach it and whether the base method should become virtual. A test should pin down four things: GetFields(typeof(SysMLField)) returns SysMLFields; adding, inserting and removing a SysMLField touches only that collection; ContainsField gives the right answer through a base-typed reference; and non-SysML fields still reach the base logic. In the other files I drop the using directives that no longer resolve or are unused. On ConcreteSysMLLifeline I remove the override from DrawElementNonStereotypedArea, and I still need to confirm its drawing is invoked somewhere once nothing overrides it.